The G-sensor wake-up sensitivity radio properties (OFF, Low, Middle, High) each name the sensitivity enum by its full path, MineRel.GSensorTabViewModel.GsensorRadioWakeUpSensitive, in both the getter and the setter. That makes eight long, repetitive references that are hard to scan, and it hides the one thing that differs between the properties: which enum member each one checks. As part of a wider readability cleanup, these references should be shorter and plainer. Radio button behaviour, the stored sensitivity values and the change notification must all stay exactly as they are.

Each of the four radio-bound properties works the same way. The getter returns true when model.GSensorSensitive equals the int value of one GsensorRadioWakeUpSensitive member. The setter acts only when value is true. It then writes that member's int value into model.GSensorSensitive and calls model.SettingValueChange(). A comment explains that the button being deselected is ignored so it cannot overwrite the new value. None of that logic needs to change. The only problem is that every enum reference is written as MineRel.GSensorTabViewModel.GsensorRadioWakeUpSensitive.

The code already sits in namespace MineRel. Because the enum is reached through GSensorTabViewModel, this class is probably GSensorTabViewModel itself, or at least a place where the nested enum can be named without qualification. Plain GsensorRadioWakeUpSensitive should therefore bind to the same type. I prefer dropping the prefix over adding a using alias or a local constant for each member. An alias would add a new name for readers to learn, and the bare type name is already clear. The other cleanups I'm making elsewhere follow the same approach: remove redundant casts and throwaway temporaries, and don't add new indirection.

The one real risk is name lookup. I need to confirm that no other type called GsensorRadioWakeUpSensitive can be seen from this class, for example at namespace level in MineRel or through an outer type. If one exists, the short name could bind to it, and the casts would then compare against different values. A clean compile with no ambiguity errors is the first check, but I should also confirm which type the name resolves to. The int values must be unchanged, because GSensorSensitive is stored as an int and possibly written out elsewhere.

A test should pin down the behaviour for each of the four properties. The getter returns true only when GSensorSensitive holds its matching value. Setting the property to true stores that value and triggers SettingValueChange. Setting it to false leaves GSensorSensitive and the change state untouched. Running that test before and after this cleanup should give identical results.